The flange (mesa) bolt check uses opaque local names: A, B, C, C2 and Area. Worse, Ab holds the number of bolts sharing the shear, while in the web (alma) check Ab means the bolt's tensile stress area. Anyone comparing the two routines, or checking them against the slip-resistance formula, has to translate names in their head, and the clash over Ab invites mistakes. The flange variables should carry the same engineering names the web routine uses. Every displayed result must stay exactly as it is today.

Today the flange routine computes slip-critical resistance with `1.13 * A * B * C2 * Sc_m / 1.2` at the ultimate state and the same expression with 0.8 at the service state. A is the friction class, set to 0.35, 0.5 or 0.2 from `coefatrito_mesa_box`. B is the hole factor from `TipoFuro_mesa`. C is 75 % of the gross bolt area, and C2 is `0.7 * C * fuh / 1350`, which is the bolt pretension. Area is the gross area `π/4·db²` and feeds the bearing-type shear in the else branch. Meanwhile Ab is a float equal to `Mf * Nf / 2` and divides the half shear and the flange force to get per-bolt loads. Nothing here is numerically wrong. The problem is readability, and the collision with the web routine, where Ab is the stress area.

I'm renaming rather than restructuring. The web routine is being moved to mu, Ch, Ftb and Sc at the same time, and it already uses Ab, A_paraf and Qtd_paraf_cortante for the bolt-count divisor. So the flange code should adopt the same vocabulary: A becomes mu, B becomes Ch, C becomes Ab, C2 becomes Ftb, Area becomes A_paraf, and the old Ab becomes Qtd_paraf_cortante. I could factor both routines into one shared helper, since the code clearly repeats itself. But that would touch control flow and UI wiring in two places, and the goal here is only that a reader can match each symbol to the standard formula. A pure rename carries essentially no behavioural risk.

Ordering matters because of the name reuse. C# won't allow two locals named Ab in the same method scope. So the bolt-count Ab has to become Qtd_paraf_cortante in the same edit that turns C into Ab, or the method won't compile. Both uses of it also need updating: the V1Sd division and the MsdX division. Ab and Ftb stay declared without an initializer, exactly as C and C2 were. They are assigned and read only inside the `dimens_mesa.SelectedIndex == 0` branch, so definite assignment is unaffected. mu keeps its 0.35 default and Ch keeps its 0 default, preserving today's behaviour for unmatched combo indices.

The comments have to follow the names, or they become actively misleading. These include the note that unmatched indices leave the defaults A = 0.35 and B = 0, the note calling C 75 % of the gross area, the slip-resistance comment naming the friction class and hole factor, and the comment explaining that Ab is half the bolts. I'll describe mu as the friction coefficient, since that is what the value is.

While lining the two routines up, one thing stands out: the flange hole factor for index 2 is 0.2, while the web routine uses 0.70 for its index 2. I'm not changing that value here, because this change is meant to be behaviour-neutral. It still needs a separate look to confirm which one is intended.

For verification, the test should pin down that the text in `relatorio_cisa_ult`, `relatorio_mesa_cisa_serv`, `aprov_p_mesa_ELU` and `aprov_p_mesa_ELS` is identical before and after, for each friction class, each hole type and both `dimens_mesa` branches. It should also confirm that the per-bolt values V1Sd and MsdX are unchanged for a few Mf and Nf combinations. A successful build is itself a useful check here, because a missed rename of Ab would show up as a duplicate-declaration or type error.